The kit barcode expiry parsing tests never cover a month outside 1–12. A barcode whose date field says month 13 (as in "2613FF") should be rejected with the invalid-date error, not turned into a date or rejected for some other reason. A test should pin this down.

The test data for kit barcode parsing has rows for a month-form expiry with "FF" as the day ("2612FF" meaning end of December 2026), for a plain day ("261015"), and for non-numeric date characters ("26AB15"), which yield ScanKitBarcode_BarcodeHasInvalidDate_msg. Nothing checks a numeric month that cannot exist. The "FF" end-of-month path is where I worry most: working out the last day of a month of 13 could throw, roll into the next year, or be checked in some order I should confirm in the parser. The row I want is Material + "2613FF" + "12345", with no expected date and ScanKitBarcode_BarcodeHasInvalidDate_msg as the expected key.

I build it on the "FF" form so the bad month hits the end-of-month computation, not just plain date construction. The invalid-chars key stays for the cases that fail on length or symbols, and this row has to keep the same total length as the valid ones so it gets past that check first. If the parser turns out to throw or roll over here, I fix it so this row gets the invalid-date key. I could add a month-00 row as well, but month 13 is the clear case to start with.